Online order types go by several unrelated names in different places: a Chinese label, platform-specific codes and ad-hoc aliases. So the type a receipt asks for its title may not be one the title lookup or printer routing recognises. Shop receipts should get the shop copy title. All print paths should agree on one consistent set of order type names.

This receipt builder asks GetHeaderContent for its title with OnlineOrderTypeEnum.高级商城. The header switch knows FoodShip, TSFoodShip, ComPickup, StoreIndex and Store, plus a hotel case. The printer routing switches use yet another set: YOUMIE_OF, MEIUAN_OF, YOUZAN_SHOP, DY_SHOP, HOTEL_SHOP and others. So a shop order probably never reaches the ShoperShopContent or CustomerShopContent branch and falls through to whatever the default gives. Food and waimai callers pass FoodOnlineOrder and WaiMai, which also match no header case.

I don't want to add more aliases to each switch. Instead I'll rename the enum to one consistent set: Food, Waimai, Book, Retail, Shop, Storepro, Groupon and Hotel. Then every switch and every caller uses the same members, and this file passes Shop. Renaming breaks every old reference, so the compiler will flag each one that remains. The GetLastOrderTime calls and the remaining switches still need a look to map each old member onto the right new one. A test should check that a shop order gets the configured shop copy title, or "商户联"/"顾客联" when the setting is empty.